The custom platform integrations from 接口80 onward each repeat the same steps to send an in/out record. Each one builds the common record, appends its platform fields one call at a time, tacks on the lane snapshot as "picture", and posts. The copies drift and are tedious to keep aligned. I want these uploaders to share one way of doing this, with the payload and request each platform receives staying the same.

For 接口107, UploadInOutData starts from DingZhiUtil.InOutRecord and adds appId, parkId, parkName and parkAddress from the ParkConfig JieKou107 settings. It then adds "picture" from DingZhiUtil.PassImage and calls DingZhiUtil.PostRecord with the httpUrl, plate, ioType and indexStr. 接口80, 110, 122, 125, 130 and 131 repeat the same pattern with different fields. The signing ones, 110 and 125, add "sign" before "picture", so the picture stays out of the MD5. I'm putting a small shared helper next to DingZhiUtil. One part takes the base record plus name/value pairs. The other adds the picture and posts. Keeping them separate lets the signing interfaces slot Md5Sign in between. A single all-in-one call would have hidden that ordering.

In this file the call collapses into one expression, and the System.Collections.Generic using can go because no Dictionary is declared here anymore. Keys must stay string-typed and come in pairs. The pairing loop stops on an odd trailing element, so a miscounted argument list would silently drop a field. A test should check that the posted dictionary for 107 still has the same keys and values, with picture last, and that the URL and indexStr are unchanged.